Uploading a new profile picture from the profile settings page does not work: the click fails before the chosen file is read, so no image is saved. Users should be able to pick an image and have it stored as their profile picture, including on their first upload.

The upload handler calls assignvaluestoproperties, which fills PUserId and the other fields, and then reads objuserprofile.ProfilePicture.PostedFile. Nothing gives the profile object the page's file upload control, so that property is probably null and the click fails there. I will declare the FileUpload control as a page field and assign it to objuserprofile.ProfilePicture right after assignvaluestoproperties. I could set it inside that helper instead, but other callers may rely on what it fills today, so I keep the assignment in the handler that needs it.

There is a second problem. When the user's upload folder does not exist yet, the branch that creates it also calls base.OnLoad(e) in the middle of the click. That re-runs page loading during the first upload only, which is almost certainly wrong, so I drop the call. The directory creation and SaveAs under /Upload/<email>/profileimages/ stay as they are.

A test should pin down both cases. A first upload, with no folder yet, must create the folder and save the file. A later upload, with the folder already there, must also save. I still need to check how an empty selection, where ContentLength is zero, is handled further down.